When a saved or configured card has a type that CardModel.CreateCard has no case for, the factory returns null. That null gets added to card holders and breaks code further down. Cards that cannot be built should be left out and everything else should still load.

CreateCard returns null for any EntityType without a case, and its own doc comment says callers add the result to a holder without checking. In this file, both loading loops pass the result straight to cardsHolder.Add. That covers the array loop and the keyed loop that reads each artifactKey. The keyed loop does call Debug.Log("hi") on a null card or null holder, but it adds the card anyway. So one unknown card type leaves a null entry in the list, and later code probably trips on it. I could make CreateCard throw or return a placeholder card instead. That would change the factory contract for every caller, so I'm guarding at each call site.

Each call site gets the same check: skip the card when it is null. In this file that means both loops. Elsewhere it means the Identifiables.Add call in the domain loader and the preset loader in PresetsManager. I'm also updating the comments in the factory and here. A null cardsHolder still throws on Add, and the existing log line stays. Tests should pin two things. A list mixing a known type with an unsupported type should load only the known card. The holder should never contain null.